Several presenter and helper methods store a result in a local variable and then return that variable on the next line, for example the thumbnail URL lookup, the cell-number check, and the advert report call. It is noise that makes the methods harder to scan. Tidy these up so each value is returned or tested directly. Behaviour must not change.

In this presenter, GetMainThumbnailImage declares m_images, assigns it from UrlBuilder.GetThumbImageUrl(advert, advert.AdvertImageId), and returns it. The report method stores advertController.ReportAdvert(request) in didReport just to return it. In two else branches, one for a spare and one for an advert, CheckCellNumber is stored in m_isCellNumber and then negated in an if that hides MessageFabVisible. None of these locals is used again, so inlining them keeps the same call order and the same result. I'm doing the same in the lead, alert, spare-search, autocomplete and string-building helpers so the codebase stays consistent.

I'm not adding guard clauses or expression-bodied members, because that would change more than is needed. The risk is low. I only need to confirm each local has a single use and that no debugging or logging depends on it. Tests should check that the outputs are the same as before: the thumbnail URL, the FAB visibility for cell and non-cell numbers, and the value returned by the report method.